The game tests launch each game by a numbered folder name such as "003_part", "005_part", "006_part" or "002_part". These names say nothing about which game a test exercises. The summary comments have to spell out the pairing ("003_part, FallDown"), and the tests already check stored data under the real game name, for example the "HardMode" and "Taito" folders under DataHome. Each test should start its game by the game's own name (FallDown, HardMode, Taito, Piano), so the tests read plainly and match how the games store their data.

Right now every test in FallDownTests builds its run with new GameRun("003_part"). The runs that reuse earlier data pass first.DataHome as a second argument. HardModeTests, TaitoTests and PianoTests do the same with "005_part", "006_part" and "002_part". The class summaries exist mainly to map the numbered name to the game, as in "003_part, FallDown." Meanwhile the assertions about persisted files already use the real names: HardModeTests reads pisteet.xml under DataHome/HardMode, and TaitoTests reads pisteet.xml and tilanne.xml under DataHome/Taito. So the tests mix two naming schemes, and only the numbered one is used to launch.

The fix is to pass the game name itself to GameRun and to drop the numbered prefix from the summaries, leaving just "FallDown." and "HardMode." Piano's summary becomes "Piano, the piano." I could add a lookup table in the tests from game name to folder, but that keeps the numbered names alive as something to maintain. Using the name directly removes a level of indirection. It only works if whatever GameRun hands the name to resolves "FallDown", "HardMode", "Taito" and "Piano" to the right projects. That probably means the game projects or folders are renamed to match, or GameRun's path logic changes. I still need to check how GameRun turns its argument into a path and update it and the project layout together, or every test fails at launch.

The two-argument runs need the same rename: second and next in these tests, and last in TaitoTests. Otherwise one run in a pair would launch a different target than the other. The DataHome subfolder names ("HardMode", "Taito") stay as they are, since they come from the games and not from the launch argument.

No behaviour of the games changes, so the existing assertions are the check. The menu buttons "aloita" and "lopeta", the ball's Y of 1095, "Click screen to start...", and "window: 1. Maija 1" should all pass unchanged once the runs launch by name. If any test fails to start, the name resolution is wrong, not the game.